When run-on text fixing is on, list items and table rows get merged into one long line. A numbered list such as "1. Dig / • deep / 2. Sow", a definition term with its description, or a rendered table's "| Name | Age |" rows end up glued together as if they were a paragraph broken by hand. Only ordinary prose split across several lines should be rejoined. Every list item, nested item and table row must keep its own line, indentation and column alignment. Otherwise structured content becomes unreadable exactly when the user asks for cleaner text.

Right now JoinRunOnLines splits the text on "\n\n" and treats each piece as a paragraph. If a piece has at least two lines, it takes the longest line length minus one as the width and hands the piece to TextFormatter.ParagraphReformatter. A list renders as consecutive lines with no blank line between items, and a table renders as lines joined by FORCEPRESINGLECRLF. So both look like one multi-line paragraph, and the reformatter runs them together. By this point the only thing that sets them apart from hand-broken prose is what they look like. A top-level item has no HARDSPACE indent, because its indent is INDENTSIZE * (level - 1). A numbered bullet like "1." could also start an ordinary sentence. Guessing from the line's shape is therefore unreliable.

My plan is to mark those lines when I build them, since at that point I know exactly what they are. I'll add a private marker character, KEEPLINE (U+2008), alongside HARDSPACE. The list-item builder will put it right after the `between` separator, before the indent and bullet. The bullet is empty for some entries, probably definition terms and descriptions, and those go through the same return, so they get the marker too. The table builder will put it at the start of every row. JoinRunOnLines then stops splitting on blank lines. Instead, a multiline regex finds runs of two or more consecutive lines whose first character is neither a newline nor KEEPLINE, and reformats only those runs. The width is the longest line in the run minus one. Requiring at least one extra line keeps the old rule that single lines are left alone. Blank lines still separate runs because they can't match.

The marker has to be gone before it can affect anything visible. I'll strip it just before Wrap, so it never counts toward line width, and I'll strip it whether or not fixUpRunOnText is set. CellBlock renders a cell's HTML through PlainLines, which can now contain marked list items. It needs to strip the marker before splitting and wrapping to MaxColSize, or column widths would count an invisible character. RemoveRepeatedLines runs while markers are still present. Since they are placed the same way every time, identical lines still compare equal.

Some edge cases remain. A line that follows a list item but doesn't carry the marker, such as text after a <br> inside an item, can still join with the plain lines below it. That seems acceptable. A U+2008 that appears in the source page would be silently dropped. That is also acceptable, because the character is rare and only affects spacing.

The test should feed in a <pre> paragraph that really is hand-broken, followed by an ordered list with a nested unordered list, a definition list and a two-row table, all with flag 0x80. It should check that the prose is rejoined into one line, and that "1. Dig", "    • deep", "2. Sow", "Tea", "    A drink", "| Name | Age |" and "| Ann  | 31  |" each stay on their own line with their padding intact.